In the setup wizard, deleting a station leaves its number in other stations' transfer schedules. If a new station is then added and takes the deleted station's number and table, it silently becomes a transfer destination that nobody chose. Deleting a station in the wizard should drop it from every transfer schedule, just as deletion outside the wizard does, so a later station with that number starts clean.

Right now the deletion loop calls NodeInformationClear with m_WizardFlg as its last argument, so in the wizard every remaining station gets the wizard treatment. Probably that means the deleted numbers stay in the transfer schedule files in each station's folder. The schedules held in SSCommon.g_RenumberTransferSched for renumbered stations are patched with UpdateScheduleTransferTermNoDataNewIX, but with the last argument true. The existing comment says this blanks the deleted station's entry in place. Both leave a reference that a new station with the same number and table can pick up. The case I care about: delete 0003, then add a station that reuses 0003 and Tbl0003. Station 0001's schedule still names Tbl0003, so the new station inherits the transfer.

I don't want to drop the wizard flag altogether. A renumbered station's schedule is held until Complete and written from the held copy, so its folder file shouldn't be touched. I'll pass m_WizardFlg only when the station is a key in g_RenumberTransferSched. Every other station's file loses the deleted numbers right away. That is acceptable because Cancel puts back the copy taken at the start, and I'll note that in a comment. For the held schedules, I'll pass false so the deleted station is removed the way it is from the files, not blanked. The test should run the wizard with a 0001 schedule naming Tbl0002 and Tbl0003, delete 0003, and add a station that takes 0003. It should assert that TermNoList maps 0003 to Tbl0003, that the file still holds Tbl0002, and that Tbl0003 no longer appears.